In the ElnoNix.Location binding, `ILocationAdapter.RequestSingleLocation` names its third parameter `callback`. The invoker does the same. That name is too generic next to the other callback-shaped things in this API. It does not say that this argument receives the operation's result, and `ResultCallback` is the parameter's type name on the Java side. Rename the parameter to `resultCallback` in both the interface and the invoker, so IntelliSense and named arguments read clearly and both declarations agree. The JNI signature, the registered method and runtime behavior must not change.

The invoker currently implements `RequestSingleLocation(Context context, LocationRequestOptions options, IResultCallback callback)`. The native callback `n_RequestSingleLocation_...` receives `native_callback`, wraps it with `GetObject<IResultCallback>` into a local `callback`, and forwards it. The managed-to-Java path puts `callback`'s handle into `__args[2]`, calls `InvokeAbstractObjectMethod` with the fixed `__id`, and keeps `callback` alive in the `finally`. Nothing is wrong in behavior. The only issue is the name. `callback` says nothing about what the argument is for, while its type, `IResultCallback`, already gives a clearer one.

I want `resultCallback` throughout. I'll change the interface declaration in `ILocationAdapter` and the invoker together. C# allows an implementation's parameter names to differ from the interface's. But named-argument calls resolve against whichever static type the caller uses, so leaving the two out of step would be confusing. There is a lighter option: rename only the public parameter and leave the internal locals and `native_callback` alone. I'd rather rename those too. The static connector, the public method, the argument marshalling and the `GC.KeepAlive` call then all use one name, and someone reading the JNI glue can follow the value from `native_resultCallback` through to `__args[2]`.

What must not move are the JNI-facing strings. The `__id` string, the `[Register]` signature `(Landroid/content/Context;Lcom/elnonix/location/LocationRequestOptions;Lcom/elnonix/ResultCallback;)Lcom/elnonix/Cancelable;`, and the connector name `GetRequestSingleLocation_..._Handler` all stay as they are. Java and the runtime bind by these strings, not by parameter names. Only identifiers change, so the null check that sends `IntPtr.Zero` for a null argument and the `TransferLocalRef` handling of the returned `ICancelable` stay the same.

Renaming a public parameter is a source-breaking change for any caller that uses `callback:` as a named argument. Positional callers are unaffected. Classes that implement `ILocationAdapter` still compile with their own parameter names, although they may see a naming-mismatch warning from analyzers. I'll search the project for named uses of `callback:` on this method and update them. If the binding is generated from metadata, a parameter-name mapping probably also needs adding so the next regeneration doesn't put `callback` back. That still needs a look.

For tests, the behavior to pin down is that a `RequestSingleLocation` call through the invoker still reaches the Java side and returns an `ICancelable`. A null `resultCallback` should still be sent as a null handle. A compile-level check that `RequestSingleLocation(context, options, resultCallback: cb)` resolves against both the interface and the invoker would catch drift between the two declarations.